The watch test opens the spectate panel (GuanZhanPanel) but only checks the random-match tab after switching with TopClick3. Nothing checks what the panel shows right after it opens. Add coverage that the default view is correct when a followed player is in a match.

Right now the test follows a player, checks that the watched UID matches a.Id, opens GuanZhanPanel through ChangePanel, and takes the panel from PanelDic. It then goes straight to TopClick3 and waits for item_1 to become active. So the state of the panel just after opening is never checked. I expect it to open on the followed-players tab. With one followed player in a game, the pair of match rows should stay hidden, and a regression there would pass unnoticed.

I'll put the check between fetching the panel and calling TopClick3. That way it sees the freshly opened panel before anything switches tabs. RandomGO may activate asynchronously, so I use g.Wait to wait for it to be active instead of asserting at once. For ItemVs_1 and ItemVs_2 I check activeInHierarchy rather than activeSelf. A row whose parent container is hidden is not visible, so that is the state I care about. No other code needs to change.